When the application runs under Mono, dialogs that have no control box but do have a title come up with their bottom strip cut off. The caption bar takes space from the client area the form was designed with, so buttons and fields along the bottom edge are hidden or clipped. These forms should open showing their full designed content under Mono. Behaviour on .NET should stay as it is.

Startup currently enables visual styles, turns off compatible text rendering, and goes straight into InitializeGlobals. Nothing deals with Mono's window sizing. As I understand it, Mono fixes the outer size of a form whose ControlBox is False while its Text is still empty, so it plans no caption. When the title is set later, the caption appears inside that same outer rectangle and eats the bottom of the client area. Fixing every affected form one by one, or changing their designers, would be fragile and easy to miss for new forms. So I want one central correction that runs only when Type.GetType("Mono.Runtime") is non-null and hangs off Application.Idle. That way each form gets looked at once it is open and shown with its title.

On each idle pass I walk Application.OpenForms. I skip anything with a ControlBox, MDI children, borderless forms, forms whose Text is still empty, and forms already handled. A ConditionalWeakTable remembers the handled forms without keeping them alive. To find the frame Mono really applies, I create a throwaway caption-less form with the same border style and read its Size minus ClientSize. The target form's ClientSize then becomes its outer Size minus that frame, which gives back the designed client area. The probe is disposed straight away. Exceptions go to report_error so startup is not broken. A test should check under Mono that such a dialog ends up with its designed ClientSize, that this happens only once per form, and that nothing changes on .NET.